When a player dribbles on the spot, so the run covers no distance and takes no time, the kick sent to the ball comes out as NaN. The ball's velocity is corrupted. Such a dribble should give a finite kick, with ordinary runs behaving as before.

dRate is the ball's rolling distance over run.stop seconds with decay rate distPerSec: (1 − e^(−k·T)) / k, written with a redundant 2 on top and bottom. When run.stop is 0 the exponential is 1, so dRate is exactly 0. A dribble on the spot also gives a distRunToStop of 0, because the gap between newPos and ballCurrPos is 0 once vz is cleared. The speed that covers that gap in that time is then 0 / 0, which is NaN, and it goes straight into the ball's movement.

I want T to have the same floor of 0.01 that stopTime is given further down. That keeps the timing used to size the kick consistent with the timing used afterward. I could instead special-case a zero distance or guard the division, but that treats the symptom and still lets a tiny run.stop blow up the speed. Clamping T alone leaves every run.stop of 0.01 or more, such as the T = 1 example, unchanged. A test should pin that newPos equal to ballCurrPos with run.stop of 0 yields a finite, zero-sized kick, and that a normal run gives the same speed as now.